The animation player and some of the UI code around it are full of explicit `(float)` and `(double)` casts that the compiler would apply on its own. They add noise to arithmetic that is already hard to read, such as frame wrapping, keyframe offsets and tween fractions. I want these redundant numeric casts gone so the expressions read plainly. Playback, looping, clamping, tween interpolation and the volume and region-map maths must behave exactly as they do now. Any cast that actually affects the result, such as one that prevents integer division, must stay.

Right now the player converts integer frame data to float by hand wherever it meets float time. It casts `totalFrames` before returning it, clamping the playhead or taking the loop modulo. It casts `fLAFrame.index` before subtracting it from `frame`, and `fLAFrame.duration` before dividing. It casts `symbolInstance.firstFrame` before assigning or adding it, and the result of `remapLabelToFrame` before passing it to `gotoAndPlay`. In `render` it also casts `m_recentRenderTime` to double before comparing it with `0.0`. None of these casts changes a value. They only make the intent harder to see, which is the whole problem here.

In each case C#'s implicit conversions give the same result. A float minus an int is a float subtraction. In the tween fraction the numerator `(frame - fLAFrame.index)` is already a float, so dividing it by the int `duration` is still float division. A keyframe at 10 with duration 10 still gives t = 0.5 at frame 15, and duration 0 still divides by zero as before. `m_currentFrame % totalFrames` promotes the int, so with 30 frames 31.5 still wraps to 1.5, and an empty timeline still gives NaN. Comparing a float with `0.0` widens it to double automatically, so that check is unchanged too. The int-to-float conversions are the same ones the explicit casts performed, so precision is identical.

Two places need more than a glance, because overload resolution could quietly change. The first is `Mathf.Min(m_currentFrame, totalFrames - 1)`. Its arguments are a float and an int. The int overload is not applicable because float does not convert implicitly to int, so the float overload is still chosen. The second is `gotoAndPlay(remapLabelToFrame(label))`. `remapLabelToFrame` probably returns an int. If the class has only the string and float overloads, the int converts to float and nothing changes. I still need to confirm there is no int overload of `gotoAndPlay`, because an exact match would win and change behaviour. The same check applies to `gotoAndStop` at its call sites.

I am doing this across files rather than only in the player, because the same pattern appears in callers. In the region map, `maxSequentialOrder - 1f` is already float, so its cast adds nothing. In the settings volume code, `MAX_VOLUME * windowPos.x` is float because `windowPos.x` is a float. In `volume / (float)MAX_VOLUME` I drop the cast on `volume` but keep the cast on the denominator. Without that one cast the division would be integer division and collapse to 0 or 1. The rule I follow is to remove a cast only when the same conversion would happen implicitly anyway, and never to strip every cast in an expression blindly. I'll check the remaining files with the same rule instead of doing a mechanical search-and-replace.

Other edge cases stay as they were. `PLAY_ONCE`-style clamping still holds the playhead at total minus one. The `totalFrames > 0` guard before the nested symbol modulo is untouched. SINGLE_FRAME still pins `num` to `firstFrame`. The getter still returns `0f` when there is no movie or timeline.

Since no behaviour should change, tests should pin down the numbers. Playing by label should land on the same frame as before. Looping with 30 frames should turn 31.5 into 1.5, and the playhead should clamp at the last index. The tween fraction should be 0.5 at frame 15 for a keyframe at 10 with duration 10. A nested looping symbol should wrap at its own frame count. The volume mapping should give 6 for x = 130 on a 200-wide bar, and the region map should show frame 2 for order 3 and frame 0 when nothing is unlocked.